In Allergic Cliffs, pressing the arrow a second time while the exit sound is still playing should skip the sound and leave the puzzle at once. Right now the original exit sequence keeps running, so the puzzle can finish its exit a second time and log the exit event twice. The exit should happen once and be logged once.

On the first arrow press the controller sets _zoombinisLeaving and starts the Exit() coroutine, which probably waits for the exit sound and then calls ExitPuzzle. On a second press it calls StopCoroutine(Exit()) and then ExitPuzzle directly. The existing comment already admits the problem: passing a freshly created Exit() enumerator does not match the running one, so nothing is stopped. When the sound ends, the original coroutine calls ExitPuzzle again. That walks the occupants again and produces a second PUZZLE_EXIT log.

I'll keep the Coroutine handle returned by StartCoroutine in a field and stop that exact coroutine. Stopping it alone could still leave a gap if ExitPuzzle is somehow reached twice by another path. So I'll also add a _puzzleExited flag that makes ExitPuzzle return early after its first run. The test should leave through a second arrow press during the sound, then run the engine a few more seconds. It should assert that the party holds only the one Zoombini that crossed, that exactly one PUZZLE_EXIT entry is logged with leftBehindCount "15", and that no errors occur.